The test helper that fills grid cells does not behave like a user. For drop-down cells it writes straight into the cell's Value, so the editing control never opens, no item is picked from the list, and a value that the drop-down does not offer is still accepted. It also forces the cell dirty, which can hide a cell that never became dirty through a real edit. Tests built on it can pass while the screens are broken. Drop-down cells should be filled by choosing an item from the list as a user would. Text cells should go through their editor. The SC screens also need coverage for refusing a duplicate use type.

Today `TypeInCell` makes the target cell current and then splits on the cell type. For a `DataGridViewComboBoxCell` it assigns `grid.CurrentCell.Value = value` without ever calling `BeginEdit`. For any other cell it begins an edit and sets `EditingControl.Text`. Both paths then call `NotifyCurrentCellDirty(True)` and `EndEdit`. The combo path writes the cell behind the grid's back. Whatever the form does with the drop-down editor is skipped, including any `SelectedIndexChanged` or editing-control handling. The value also never has to match an item in the list. The forced dirty flag has a similar problem: it marks the cell changed whether or not a real edit would have done so.

I want a single path that begins the edit first and then looks at what the grid hands back. If `EditingControl` is a `ComboBox`, I select an item with `FindString(value)`, which finds the first item whose text starts with the given string. That is close to a user typing the leading letters. Otherwise I set the editor's text as before. Then I end the edit. I drop the explicit `NotifyCurrentCellDirty`. The editing controls probably report the change themselves when their text or selection changes, and that is the behaviour I want the tests to depend on. I choose the editor's own type over the cell class, because that is what the user actually interacts with.

There are a few edge cases. `FindString` matches by prefix, so with a short value the first matching item wins. A caller has to pass enough of the text to single it out. When nothing matches, the result is -1 and the selection is cleared rather than an exception being raised. A bad value then shows up as a failed assertion further on. Values with trailing spaces, such as "AIR " in the map test's RepType column, are a separate case. The helper types those into a text editor, so the spaces are kept as typed.

Callers elsewhere use this helper too. The PERS data units cell and the retirement master middle name now go through it, so it has to stay `Friend Shared`. In the SC map test, the new row was set to "DMSC" by forcing the value. Once the value is picked from the list, I switch that row to map type "BC" with bonus code "MASTER", which a user can probably select. The saved-row expectation then becomes a row starting with "001BC  MASTER", with "SICK" at offset 25.

I also add a test for the use type screen. It adds a line, picks type "AIR" and access flag "I", and answers the dialog with OK. On save it expects the last dialog text to read "You cannot have multiple types that are the same.". It also checks that `D_PERS_SC_USE_TY` still contains the row starting "001AIR 001AIR X". Then it closes the screen without saving. This confirms the duplicate check fires on a real drop-down selection and that the stored data is left untouched.